When a call that changes data times out on the client, it can be applied twice. Today a timed-out AS_ApplyUpdates or EjecutarSQL reconnects and silently sends the same request again, even though the server may already have applied the first one. That duplicates updates and statements. A timeout on a write should surface to the caller as an error and never be resent. Calls that fail with a timeout should also stop reporting success. Losing or duplicating writes without notice is worse than an explicit failure.

In both AS_ApplyUpdates and EjecutarSQL, a TimeoutException is caught, InicializaServer builds a new channel, and the identical call is issued again. A client-side timeout does not mean the server did nothing. The server may have finished the work after the deadline, so the retry executes the delta or SQL a second time. Another method has catch blocks, including one for TimeoutException, that set p_txtError but return 0. A caller checking the return code reads that as success.

For these two write paths I will keep the reconnect but throw a COMException carrying the exception type name, instead of retrying. An idempotency token would need server cooperation, so rejecting the retry on the client is the honest option. The success-looking catch blocks will return 1 instead of 0. InicializaServer currently just overwrites com, so I will make it Abort the old IClientChannel first. That way a timed-out call still in flight does not linger on a channel nobody owns.

The existing reconnection test used EjecutarSQL after aborting the host. Since I am touching EjecutarSQL's failure paths, I will move that test to a read, AS_GetRecords, and still check that logins grows by one. The new test sets the channel's OperationTimeout to one second through reflection and makes the test server delay two seconds. It expects COMException from both writes. After resetting the delay, it confirms the delta was stored once and the statement counter rose by exactly one.